When the form loads comprobantes for the AuditaNET satellite, it calls a separate AuditaNET-specific retrieval method instead of the same monthly stored-procedure query the Guardata path uses. Both satellites should load the grid through the same monthly query, with the same filters and paging, so they behave consistently. The result should fill ListGeneral as a list of CLS_gMaestraInfo in both branches, and the form should build cleanly.

Right now the AuditaNET branch builds a CLS_gMaestraSAT_BAL and calls GetEntityObjectsbyMesAñoNewSP_AUD. The Guardata branch calls GetEntityObjectsbyMesAñoNewSP on CurrentSettings.m_gMaestraBAL. Both calls take the same arguments: Mes, Anio, the fixed false/""/DateTime.Now/false values, skip, filas, origenes, AgrupacionIdList, IsCancelledVisible, ref callback2, and the RFC receptor, RFC emisor and UUID filters. So the only real difference is which method runs. I want AuditaNET to use the shared GetEntityObjectsbyMesAñoNewSP. Its return type probably isn't declared as List<CLS_gMaestraInfo>, maybe an interface or a base collection. That is why I cast explicitly in both branches rather than only in the one I'm switching. I could have changed ListGeneral's type instead, but the page-count logic after this block works on ListGeneral, and changing that type would spread the change further.

The risk is the cast. If either BAL returns something other than a List<CLS_gMaestraInfo> at runtime, it throws InvalidCastException instead of failing at compile time. I still need to check the concrete return type of both implementations. I also need to confirm that the AuditaNET business layer really exposes the non-_AUD method with this signature, including the ref callback. A test should load a page for each satellite, with and without the RFC and UUID filters. It should check that ListGeneral is populated without a cast failure and that paging by skip and filas stays consistent.